The vehicle details screen no longer builds against the current buyer API data types. The bidding, sale, lot and tracking enums now use different member names, the terms-and-conditions status has a renamed flag, and the buy-now tap now takes a listener. This view model still uses the old names, so nothing that shows buying options, tracks a vehicle or completes a purchase works. Bring it in line with the current contracts without changing what the screen does. The bid-now response should also be handled the same way as the confirmation flow, not by a separate copy.

Today this view model compares against enum members that the API model no longer has. The buying-options check hides the section unless the lot is `LotStatus.Open` and the sale is `SaleStatus.OpenForBids`. The sale-channel helpers test `SaleChannel.Standard` and `SaleChannel.Eauction`. The tracking state starts as `Untrack` or `Track`, because the old enum named the action the button offers. The buy-now purchase check reads `TermsAndConditionsNeedAccepting`. The bidding view model's buy-now handler now takes a `BuyNowConfirmationViewModel.IBuyNowSuccessListener listener`, and the call here still names its argument `viewModel`. These are compile breaks rather than logic bugs, and the fix is to move every reference to the new names.

The mapping has to keep the same meaning, not just compile. Open and OpenForBids become `Available` and `InProgress`. That matches the condition the bidding info view model now uses, so both places agree on when bidding is possible. Standard becomes `BidNow` and Eauction becomes `EAuction`. The tracking state is the subtle one, because the enum now names the vehicle's state rather than the button's action. A tracked vehicle used to start in `Untrack` and now starts in `Tracked`, so the meaning carries over. Whatever reads `VehicleTrackingState` to pick the button label or the track/untrack branch probably needs a look, to confirm it reads the new values the same way. The new `BiddingInfo` type reads its enum fields by member name or number. So the enum names also have to match what the service sends, but that sits in the API project, not here.

`OnBidNowResponse` is the one real restructuring. It is an `async void` that does its own work: on success it invokes `HandleSuccessfulPurchase` with `BidButtonCost` or 0, then either shows the finance prompt or navigates back to search results. On failure it awaits a fresh `FetchBiddingInfoAsync` and resets the view to NoContent. That duplicates the confirmation-response handling, and being `async void`, any exception thrown in it goes unobserved by callers. I would rather make it a plain method that forwards to `HandleBidNowConfirmationResponse`, so bid-now and confirmation responses behave identically. That is better than fixing up the copied logic. I still need to check that the shared handler covers the same cases: purchase callback amount, the finance prompt condition on `IsVehicleIneligibleForPost` and `FinanceAppUrl`, and the refetch after failure. Otherwise behaviour quietly changes for bid-now.

For the buy-now tap, I pass `listener: this`, so the confirmation view model can report success back to this screen. That only compiles if this class implements `IBuyNowSuccessListener`, which I need to confirm or add. The other caller passes `null`, so the bidding side must tolerate a missing listener. That is worth checking too.

Once the old response logic is gone, the `ApiResponses`, `Resources` and `ApiContracts.Requests` usings are probably unused, and I drop them to keep warnings clean. I need to recompile to make sure nothing else in the file still depended on them.

Tests should pin down several things. Buying options show content only for an `Available` lot in an `InProgress` sale, and NoContent for any other combination. `VehicleIsBidNowOrBuyNow` is true for `BidNow` and `BuyNow`, and `VehicleIsEAuctionOrLOL` is true for `EAuction` and `LiveOnline`. The initial tracking state follows `IsTracked`. A successful buy-now event for the matching registration sets `HasPurchasedWithBuyNow` only when `NeedAccepting` is false. Tapping buy-now with `UserCanPlaceBid` passes this view model as the listener. A bid-now response, successful or failed, produces the same outcome as the confirmation path.